The avatar picture in the hub menu doesn't show the player's current look when the hub opens. Its hat and other parts, plus the country medal, only update after something is bought in the shop. The hub picture should reflect the player's equipped items and medal as soon as the menu opens.

Right now the avatar component only holds references to its part images and medal image, plus an itemIDs array that starts at -1 for every part. Something outside has to call setMedal or updateAvatar. For the hub picture that apparently happens only through the shop after a purchase. So when the hub first opens, its avatar is never dressed and never gets a medal. I'll give avatar a public bool, player, to mark the player's own picture, and an onOpen handler. When the flag is set, the handler calls updateAvatar(true) and sets the medal from dummyValues.returnCountryMedal(). I'm assuming onOpen gets dispatched to components when their menu opens. I should confirm that, and also what the true argument to updateAvatar means.

I'm keying this on a flag rather than on the object name or on the shop's hubAvatarPicture reference. That keeps the shop preview picture, which shows items being tried on, from being overwritten with the owned items. The host setup has to set player on the hub picture. The test should enter the game and, before opening any shop, check that avatar_hub shows the hat sprite iconAvatar_14 and the medal sprite miscAchievementsMedals_0.